When RewardLittleComponent refreshes, the Texts object's depth is set from its world-space z, not its local z. When the component sits under a parent with a nonzero z offset or a scale, the text shifts in depth and can draw behind or in front of the wrong elements. The z should stay exactly as it is.

In Refresh, Texts gets a new localPosition built from Data.TextPosition.x and Data.TextPosition.y, with the z taken from Texts.transform.position.z. That is the world-space z being written into a local coordinate. When the parent chain has no z offset, rotation or scale, the two values match and nothing looks wrong. Under any transformed parent, though, each Refresh moves the text to a different depth. Because the parent's offset is applied again every time, repeated refreshes can keep pushing it further.

The intent is to change only x and y, so the right fix is to read localPosition.z and write it back unchanged. I could cache the z once in Awake, but that adds state and would ignore any later authored change. I also fix the comment above it so it states what the code now does. A test should nest the component under a parent offset in z, call Refresh several times, and check that the local z of Texts never changes while x and y match Data.TextPosition.